The first tutorial's end-to-end test no longer describes what players see. After the welcome text's button is pressed and the humans are met, the game now plays the humans' briefing dialogue before the grid screen becomes current. The test still expects the flow to go straight on to opening the factory, so it no longer checks the briefing. The test should follow the real flow: the briefing opens, runs through its intro, and is read to its end by tapping, with each part needing a tap.

Today the test broadcasts TUTORIAL_TEXT_BUTTON_CLICKED, checks that the humans are discovered, and then waits up to 200 frames for the current step to become TUTORIALSTEP_01_OpenFactory. With a briefing step in between, that wait probably never ends, because the dialogue blocks until it is tapped through. Nothing in the test drives the dialogue forward, and nothing proves the briefing step exists. I can't skip the briefing by forcing the step id. That would hide the regression the test is supposed to catch. I'd rather use real input the way the other job tests do, with a touch begun, one engine step, the touch ended, and a couple more frames.

I'll register the DialogueScreen next to the grid screen at the start so its component exists. After the click, I'll wait up to 200 frames for IsIntroCompleted, because taps during the intro probably wouldn't advance anything. Then I'll assert that the current step is TUTORIALSTEP_01_Briefing. Next I'll tap twice, once for each part of the briefing. The count of two depends on the dialogue data, so if the briefing's length changes, this loop has to change with it. A touch at Vector2.zero should be enough for the dialogue, since any tap advances it. After the taps, the existing wait for OpenFactory and the check that the grid is the last SCREEN_CHANGE_CURRENT stay the same. Together they pin down that the grid becomes current only after the briefing ends.